When the exported ER file holds more than one physical model, the table list in the window and in c:\TableList.txt shows only the last model's entities. Every physical model's entity-to-table list should appear, in order, so nothing from earlier models is lost.

Today DoList starts retVal as just the "ENTITY, TABLE: " header, fills it with the current model's entity/table pairs, and then assigns it to Form1.DefInstance.Text1.Text. Each physical model gets its own DoList call, so every call throws away what the earlier one put in the text box. The file is opened in Output mode, which creates or truncates it, so it is overwritten the same way. That is why only the last model survives.

The text box already holds everything listed so far. The simplest fix is to seed retVal with Text1.Text before adding the new header. The window then accumulates the lists, and because the file is rewritten from retVal on each call, it ends up holding every list without switching to Append mode. An Append-mode file would pile up lists from earlier runs, since nothing would truncate it. I should probably check that Text1 is empty at the start of a run. The test should use two physical models and expect both header blocks in order, for the window and for the file (the file adding the trailing "\r\n" from PrintLine). It should also confirm that the logical model contributes nothing.